The salary comparison grid fails on rows where the current or proposed salary cell is empty. The code that colours changed values tries to convert the empty value to a number, it throws, and the handler's catch reports an error for what is normal data. Such rows should stay uncoloured with no error, and the green (changed) and red (new, was 0) colouring should keep working for rows that have both values. Separately, when the user check the screen relies on fails, the form should not open: it should cancel and close before it builds its controls.

In the cell-style handler, for any column where IsCheckChange is true, the code reads the current value from the field named without "_NS" and the proposed value from the column itself. It calls ToString on each and passes the result to Convert.ToDecimal. A null cell throws on ToString, and a DBNull cell becomes an empty string, which Convert.ToDecimal rejects. Either way the catch reports an error, as the existing comment says. Green marks a current value above zero that differs from the proposed one; red marks a current value of 0 with a proposed value above zero.

I plan to read both values with Convert.ToString, which gives an empty string for null and DBNull. I convert and colour only when both strings are non-empty, so a row with an empty cell gets no colour and no error. I don't want decimal.TryParse, because it would also hide text that really is malformed, and that should still reach the catch. I also don't want to treat an empty cell as zero. An empty current value would then fall into the red branch and claim "0 became X", and the data doesn't say that. The green and red conditions themselves stay as they are.

In the constructor, I add a CheckSecUser() call after the default fields are set and before InitializeComponent. If it returns false, the constructor sets DialogResult to Cancel, calls Close and returns, so no controls are built and the permission lookups for ShowTextFooter never run. Calling Close before the form has a handle is unusual. The places that create this form probably need a look to make sure they check DialogResult or otherwise cope with a form that was never built.

Tests should cover these cases: an empty current value, an empty proposed value and both empty all stay uncoloured with no error; 5,000 to 5,500 is green; 0 to 3,000 is red; equal nonzero values are uncoloured. A case where CheckSecUser fails should end with DialogResult.Cancel.